When the browse-input button is hidden, the "Folder..." button next to it stays visible. Likewise, the Refresh button stays visible when the bookmarks tree is hidden. Each companion control should show and hide together with the control it belongs to, so the wizard page doesn't offer orphaned buttons.

In the designer setup, buttonBrowseFolder gets its size, text and a Click handler bound to OnBrowseSourceClick, and buttonRefresh is wired to RunConverterAndRefresh. Neither button's visibility depends on anything. When code elsewhere hides buttonBrowseInput or treeViewBookmarks, probably depending on the wizard step or mode, the companion buttons stay on screen and can be clicked without context.

I want to hook VisibleChanged on the primary control and copy its Visible value to the companion. This keeps the pairing in one place. The other option is to find every place that toggles the primary control's visibility and add a matching line for the companion, and that is easy to miss later. One edge case needs care. VisibleChanged also fires when a parent container is hidden, and then Visible reads false. In that case the companion is probably in the same parent and is hidden anyway, so I think this is acceptable, though it still needs a check. A test should toggle each primary control's Visible and assert that the companion follows in both directions.